Undo does not work for the cladding thickness field on the onshore product. When a user overrides cladding thickness and then undoes the override, the engine default never comes back. Other fields such as wall thickness restore correctly. Cladding thickness should restore its default in the same way so users can revert their edits.

Undo matches controlQval.Name against each engine-side QValue in a chain of else-if branches. Each branch fetches the matching export value, such as GetProductExportValueWallThickness(_Product) for wall thickness. The summary even says cladding thickness has no branch. Per the comment after the chain, a name that matches no branch leaves undoQval null, so the unlock-and-recalculate path never gets the right property for cladding, and the user's value stays.

The smallest fix that fits the existing pattern is one more branch for _qvalCladdingThickness.Name that calls GetProductExportValueCladdingThickness(_Product). I still need to confirm that this getter exists and returns the engine property the way its wall-thickness sibling does. I'll also remove the "no branch" note from the summary. A test should override cladding thickness, call Undo with that QValue, and check that the value goes back to the default. It should also check that wall thickness undo still works.